Some local variable names in the proxy's dynamic-route message parsing are all lowercase. Examples are the route list and the single route string it builds. This breaks the camelCase convention used elsewhere in the codebase, and the same cleanup is happening in other files such as the OpenSSL read path. The names should read consistently so the code is easier to scan and grep. Behaviour, log text and route handling must stay exactly as they are.

In the dynamic-routes branch of the message parser, the code walks the payload from iMsg up to msgEnd. For each entry it reads an address family and a bit count. For an IPv4 or IPv6 entry that passes the Ip4/Ip6 null check, has bits above zero and passes the routeable check, it builds a string of the address, a slash and the bit count. It keeps that string in a local named newroute and appends it to a list named newroutes if the list does not already contain it. At the end it passes the list to UpdateDynamicRoutes. Those two names are the only non-camelCase identifiers in the block. I am renaming them to newRoute and newRoutes, in line with the octetcount to octetCount rename in the OpenSSL reader.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them. The only places to touch are the declarations, the two assignments, the duplicate check with its lambda, the Add call, the interpolated Debug message and the UpdateDynamicRoutes argument. The log text "Got dynamic route:" keeps its wording and only the interpolated variable name changes. It is better to fix every occurrence at once than to leave a mix, because a partial rename would fail to compile. There is no new behaviour to test. A successful build plus the existing route-parsing tests, if any, should confirm the output of UpdateDynamicRoutes is unchanged.